The assistant-weapon panels (magic stick, fire blaster, taser gun, cannon) are hard to read and inconsistent with each other. Every price and damage value is wrapped in an explicit BigInteger cast before being displayed or compared with the player's coins. The leadership buff is stored in throwaway temporaries with names like f, d, s and tmpSkillLeaderDMG that differ from panel to panel. I want these scripts tidied so they read the same way and the noise is gone. Prices, damage text, button states and coin deductions must behave exactly as they do now.

In the magic stick script, the level setup computes f_MagicDmg from the squared assistant level plus basicAtkValue. When i_skillLeadershipLv is at least 1, it puts SkillManager.Instance.SkillLeaderShip(f_MagicDmg) into a local f and then adds that to the damage. ButtonUpdate repeats the pattern for the "+X" buff label, with locals f and s, and for the speed buff with a local d. Each coin comparison, the two coin subtractions in the purchase handler, and each BigIn.Tostringbig call cast their operand to ScottGarland.BigInteger by the fully qualified name. The fire and electronic scripts write a shorter BigInteger cast. The cannon script has no casts, but its temporaries have long tmp names. So the same logic looks different in four places.

No behaviour is broken here. The problem is noise. The casts look like they are needed, but the cannon script already passes a plain int to BigIn.Tostringbig, so that call must accept an int. It probably works through an implicit conversion to BigInteger, or possibly an overload that takes an int. GameDataManager.Instance.big_coin is a BigInteger, and comparing it or subtracting from it with an int or long operand should resolve through the same implicit conversion. Before I drop the casts, I still need to check the actual types of GunManager.Instance.i_magicPrice, i_firePrice and i_elecPrice, and confirm which conversion and operator overloads the BigInteger type provides. If a price were a float or double, an implicit conversion might not exist and the build would tell me.

My approach is to remove the casts at the call sites and let the compiler insert the conversion. I also inline the one-shot temporaries. Where a temporary still helps readability, I give it the same name in every panel: buffDamage for the leadership bonus and buffRate for the speed reduction. I considered changing the type of l_lvUpPrice or the price fields to BigInteger instead. That would ripple into GunManager and into save code I'd rather not touch. The values are small enough for int or long anyway.

I need to keep a few edge cases exactly as they are. The (int) truncation of f_MagicDmg and of the buff stays, so the displayed numbers don't change. In the magic stick's five-hit mode, the text comes from ((long)f_MagicDmg*5).ToString(), not from BigIn. I'm only inlining that value, not reformatting it. The cast still binds before the multiply, as it did before. The fire and electronic panels do the same multiply in int before calling Tostringbig. The speed label is still "-" plus the float, and duration is still 6.5f minus that value. Reordering anything here could shift rounding, so I won't.

The same cleanup goes into AssistGunFire, AssistElectronic and AssistCannon so that all four panels match. Other assistant scripts may follow the same pattern, and I'll look for any that do. After the edit I'll search for leftover "(ScottGarland.BigInteger)" and "(BigInteger)" casts in these classes. Any using directive that only existed to support the casts may become unused.

For tests, I'd compare behaviour at a few levels, with the leadership and speed skills both on and off. The buy price text, the level-up price text, the attack value text (normal and five-hit), the "+X" buff text and the duration text should all match the current output. Button interactability should flip at exactly the same coin threshold, including when big_coin equals the price, since the comparison is >=. A successful purchase or upgrade should deduct exactly the price from big_coin.